A tag can declare an "In" list and an "Out" list of values, but parameter values are written out as they arrive, so the translation never happens. Tags should write the matching Out item whenever a value appears in their In list. Building a data element also requires a long argument list even when most fields are defaults. A simpler way to build one is wanted, plus an easy check of whether a string is one of several values.

Today the tag class only holds Options and Grouping. Nothing reads the "In"/"Out" options when a value is written, so every caller would have to split the lists and match positions on its own. I want that lookup in one method on the tag. It gets both options through the existing Get extension, splits each on commas, and, if the value is in the In list, returns the Out item at the same index. Otherwise, including when Options is null or either option is missing, it returns the value unchanged. Matching is exact: there is no trimming, so a list written with spaces after the commas will not match. If Out is shorter than In, the index lookup will throw for a value whose In position is past the end of Out, so that case needs a look. Tests should cover a hit, a miss, null Options, and the first and last positions.

For DataElem I am adding a shorter constructor that chains to the full one with koef 1, sortNum 0, empty firma and EIC strings, and useSufix false, so simple callers stop repeating those defaults. The new IsIn helper on string replaces chained equality checks. Contains on arrays needs System.Linq, so I have to check that it is imported. The Dt field added to the value struct probably belongs with the callers that will use these helpers.